Decoding filtered image data gives corrupted pixels whenever a row uses the Sub, Average or Paeth filter. Rows filtered with None or Up look right, but the rest come out wrong: colours drift across the row, and the first pixel of each row picks up garbage from bytes that are not pixel data. Low bit-depth images are also affected, because the per-pixel byte width can come out as zero. Both decoders in this file, and the sibling implementations, should rebuild the original bytes exactly, as the filter definitions require, so that images decode identically to other readers.

Both unfiltering routines in this file work the same way. They compute an encoded row length from the parameters, strip the per-row filter byte to get rowLength, and derive bytesPerPixel. Then for each byte they call a per-filter helper that writes target[row * rowLength + column] from source. For Sub, Average and Paeth the helpers currently subtract a predictor, and they build that predictor from the left neighbour in source, meaning the still-encoded byte at the same offset minus bytesPerPixel. The Average path does the halving through Math.Floor on a double.

That is the encoding direction, not decoding. To undo a filter, you add the predictor back, and the predictor has to come from bytes that are already reconstructed. So the left neighbour must be read from target, not source. There is a second fault at the start of every row. When column is less than bytesPerPixel, the offset into source backs up into the filter-type byte or the end of the previous row. The filter definition says that neighbour should be treated as zero. The same applies to the upper-left byte that Paeth reads from the previous target row.

The bytesPerPixel calculation divides mpuhqe * mpuhqd by kytdkl.bpqynq(4) with no rounding. For pixels smaller than one byte this probably truncates to zero, which makes "left neighbour" the current byte. It is unclear what bpqynq returns for each argument. The encoded row length already rounds up by adding kytdkl.bpqynq(48) before the same division, so I will use that same form for bytesPerPixel. It stays consistent with the rounding that is already trusted for row length.

I could keep reading from source and just guard the offset, but that would still decode wrongly, because every byte after the first pixel depends on the decoded value to its left. Reading from target works because the loop fills each row left to right, so target at column - bytesPerPixel is always written before it is needed. I also plan to drop Math.Floor in favour of plain integer division. Both operands are non-negative bytes widened to int, so truncation equals flooring, and this removes a double round-trip. Each result still wraps through the byte cast, which gives the modulo-256 arithmetic the filters rely on. In row 0 the Paeth helper keeps passing kytdkl.bpqynq(3) for the above and upper-left arguments, and Average on row 0 uses only the left term. I am not touching those parts. The Up helper is not part of this fix, but it still needs a look.

The same mistakes appear in the sibling implementations with their own names and constants: the ivdtqr-based one and the one using gssdta with literal 7, 8 and 1. They need the same treatment, so that all decoders agree. Within this file, both entry points compute bytesPerPixel, and both need the rounding fix. Otherwise one would keep producing zero.

Tests should round-trip known data through each filter type for several pixel widths, including a sub-byte depth and a multi-byte pixel. They should check the first pixel of every row specifically, since that is where the out-of-row reads used to happen. They should include byte values that force wraparound in the addition, and values where Average's sum is odd, to pin down the truncating division. A multi-row case is needed to exercise Paeth's upper-left term at column zero, which now has to read as zero.